Non-ASCII text is mishandled at two points in the Lambda handler wrapper. Lengths sent with a request check are off, and a custom deny response written to a Stream loses its accented characters. Both should be handled correctly as UTF-8, so non-English payloads and responses behave properly.

Right now the check passes `request.Length` and `contextString.Length` to `BelvizoLoader.CheckRequest`. Those are UTF-16 character counts. The runtime receives UTF-8 text, so any non-ASCII character makes the length disagree with the marshalled byte size. A string with many 'é' characters and a trailing tag probably gets cut off before the tag, which would let it through. The code's own comment points at this mismatch. I'll compute each length with `Encoding.UTF8.GetByteCount` so it matches what the runtime actually reads.

The deny path has the same kind of problem. When the response type is a Stream, the variable text is encoded with `Encoding.ASCII`, so "blocké" comes back with a '?' in place of the accent. I'll switch to `Encoding.UTF8.GetBytes`. Tests should pin down three things: a payload of repeated 'é' followed by a script tag is still blocked, a Stream deny response round-trips "blocké", and a null setting still yields null.